When a sunroom design is saved, the exported model does not land alongside the save's other files. It should be written under the save's own path, name and format, so one save keeps everything together and the design can be found and reopened later.

The save coroutine fetches the show-mode view, the capture view and the ComExport on the root group. It then waits 0.1 seconds between steps so the mode switch and object refresh take effect before DoExport runs. The other files of the save use SunHouseHelper.ExportPath, ExportName and ExportMode. The exporter probably reads VirtualCCHelper's export fields instead, and nothing here sets those. So the model goes to whatever path, name and mode VirtualCCHelper last held, maybe left over from a window design or empty.

I could change ComExport to read SunHouseHelper, but it likely serves the window editor too. So I copy SunHouseHelper's three values into VirtualCCHelper's fields right after the coroutine fetches those views and the ComExport, before the first wait. That way the export step sees them. The exporter still needs a look for any other field it reads. A test should set SunHouseHelper's path, name and "fbx" mode, run a save, and check that the model file appears under that path and name.